There is no headless test for a new owner who finishes the first dog's onboarding and then taps "add another dog" on that dog's all-done step. That path should be covered: the second dog's steps should run through and end on its own summary, just as on a device. The test navigation should also drop any modals over the old root when the root is replaced. Otherwise stale pages from the first dog can linger and the test cannot match the app's real behaviour.

The `AddDog` helper starts a dog from several places: the all-done page via "tap Add dog", the `DogLoadingPage` via "tap No dogs add my dog", and otherwise the side menu. It has no branch for the last dog's all-done step, which is a `ProfileComponentPage`. A new owner who declines the pairing offer with "tap Grab your AlviVel dont have AlviVel" probably lands on that step. I'll add a branch that taps "All done add another dog" there, update the summary comment to list that starting point, and write a test. The test signs up, steps to the pairing offer for Rex, declines it, then adds Bella the Whippet. `AddDog` already pins down that the steps end on the new dog's summary.

The headless `SetNewRootAndResetAsync` currently just clears the cache and swaps `MainPage`. Any modals pushed over the old root stay on the modal stack. On a device they go with the old root. Here they probably stay on top of the new dog's steps and break the flow. I could work around that in the test, but the navigation service should behave like the device instead. So the method becomes async and pops modals, without animation, while `MainPage?.Navigation.ModalStack.Count` is above zero. Only then does it clear the cache and set the new root. The null-conditional covers the case where there is no main page yet. The interface doc should also say the old root's modals are closed. Other callers of this method may have relied on modals surviving, and that still needs a look.